The server host cannot produce game reports the way the desktop application does. Anything that depends on report generation, scoresheets or signatures fails because what report creation relies on cannot be supplied, and report images and fonts have no defined source. On some operating systems the server also fails to start, because no power-status source exists there. The server should generate the same reports as the desktop, using the images and fonts from the current league's folder beside the program. Where power status is unavailable, it should keep running without it.

Today the server module registers ReportsGeneratorFactory, ReportsCreator and GameSignatureService, but not the services they probably need underneath. Those are the game, game-state and game-setup aggregators, the scoresheet service, the PDF generator, foul notation and disqualification handling, the signature service and the head-coach-challenge counter. So resolving ReportsCreator, or anything built on it, likely fails at container resolution rather than while producing a report. I want to register these next to the reporting types, copying the lifetimes the desktop uses. The PDF generator, signature service and challenge counter are single instances. The foul notation calculator is per lifetime scope and the disqualification processor is per dependency. The aggregators go through AsAggregator, so they are scoped like the other aggregators. I should still check that each lifetime matches the desktop wiring.

Report images and fonts need a folder. The desktop reads them from Resources/LiveStats/<league> under the program directory, so I build that path from AppContext.BaseDirectory and _environment.GetLeague(). The image provider and the fonts provider both take that path in their constructors, which is why I register ready-made instances instead of letting Autofac build them. If the league folder is missing from the server deployment, reports probably fail or come out without images and fonts. The packaging still needs a look. Some of these services probably depend on ILiveStatsEnvironment rather than the concrete LiveStatsEnvironment, so the shared environment instance must be registered under both types.

Separately, PowerSupplyStatusProviderFactory.CreateForCurrentOperatingSystem throws NotImplementedException on systems it does not support. The desktop falls back to EmptyPowerSupplyStatusProvider there, and the server should do the same rather than failing. A test should build the container and resolve ReportsCreator and the scoresheet service. It should check that the image and font providers point at the league folder. It should also confirm that an unsupported power platform gives the empty provider.